The lobby deployment controller is hard to read and carries leftovers. The file repeats the same using directive several times. It declares a static dictionary that nothing appears to use. Its model-slot array has a hard-coded size of nine, while the comment on it says only indices below the game's maximum battle member count are ever filled. Several locals have names that mislead, such as a tank ID called a tile ID, or tell nothing, such as `obj2` and `temp`. I want this cleaned up with no change to gameplay, so the deployment code states what it means and the slot count follows the game's own limit.

The class keeps the spawned lobby tanks in `stageArray`, a nine-element `GameObject` array indexed by deployment position. The comment above it already says that `SetTankList` only fills indices below `GameDefine.MaxBattleMember`, so the literal 9 is a second copy of a limit that is defined elsewhere. Sizing the array from `GameDefine.MaxBattleMember` ties the two together, and the length changes on its own if the team limit changes. The comment itself still opens with "Nine model slots", so I need to check whether that wording still fits the constant.

That size change is the only part of the work that can alter behaviour. Deployment positions come from outside the array: the station code gets the index by parsing the number after "LobbyTankPosition" in the tile object's name, and the tap handler indexes with `thisPos`. If any tile in the scene has a number at or above `MaxBattleMember`, that code reads `stageArray` outside the smaller array, which the nine-slot array might have tolerated. Before I commit to this, I need to confirm the constant's value and check which lobby tiles exist and what numbers they carry. Indexing with a constant is the better choice than keeping the literal, because the constant is the limit the rest of the code already works against.

The static `Dictionary<string, int> da` looks like dead weight. It is never assigned in the declaration, and I expect nothing reads it. I will search the class for any reference before deleting it. The lobby map controller has a matching unused static dictionary, `df`, which is being dropped at the same time, so this is part of the same sweep. The four extra `using System.Collections.Generic;` lines are plain duplicates. One copy stays, because the class still uses `Dictionary` and `List`-style collections.

The renames are there so the names say what the values are. In the code that lowers a station, `taggingInt` is the slot position parsed from the tile name, so it becomes `stationPos`. In the tap handler, `tileID` holds the result of `TankListPlate.instance.GetSelectedSlot_TankID()`. That is a tank ID, and -1 means nothing is selected. Calling it a tile ID invites confusion with the tile index `thisPos` next to it, so it becomes `selectedTankID`. `obj2` is the plate object found by name and passed as the anchor to `SpawnTankAtAnchor`, so `plateObj` fits. In the mail-reward text, `temp` holds a localized format string passed to `string.Format`, so `format` says that directly. Each rename is local to its block, and each name is declared once per scope, so there are no clashes.

Everything else keeps its current behaviour. The station still snaps back to y 0, and the tank on it still drops to 0.4 above the tile. `ReleaseBtnSetActive` still receives the same position. The -1 check on the selected tank is unchanged. The localized format strings still receive the same arguments in the same order. Other controllers are getting the same kind of tidy-up (clearer names, redundant casts removed, literal language numbers replaced with the language enum), so keeping this class consistent with them is worth doing in the same pass.

A check of this should deploy a tank to every slot from 0 up to `MaxBattleMember - 1`. It should cover both a tank moved from one position to another and a tank picked fresh from the list, and confirm each one spawns on the right plate and turns on the matching release button. It should also lift and drop a station with a tank on it and confirm the heights stay the same. A secret box reward and an ordinary post item should still produce the same description text.